The connection form misbehaves in two cases. When the product list does not include "concertor_6020", no product is preselected at all. The background poll for new serial ports also changes the port list, the categories and the selected port from a worker thread, which can break or fail to update the bound UI. The form should always preselect some product and update port changes on the UI thread.

When there is no previously selected product, the view model looks for the "concertor_6020" meta option, and if none exists SelectedProductOption becomes null. A product set without that entry then leaves the form empty. Falling back to the first available option with a null-coalescing FirstOrDefault keeps the preferred default and still picks something. If the list is empty, the result is still null, as before.

The port watcher is a loop that checks SerialPortHelper.NewPortsDetected and waits a second between checks. On a hit it reassigns _availablePortsOptions, calls UpdateCategoriesAndRefresh and may set SelectedPortOption, all on the background thread. Only NotifyFormPropertyViewModelsChanged is marshalled through InvokeOnUIThread. Those property setters and the refresh probably raise change notifications that bindings expect on the UI thread. I keep the enumeration through GetSelectableSerialPorts in the background, since it may be slow. Then I marshal the field assignment, the refresh, the selection check and the notification as one block onto the UI thread, so the UI never sees a new list with an old selection. The null check on _availablePortsOptions before calling FirstOrDefault still looks odd and needs a look. A test should check that a product is preselected when "concertor_6020" is missing, and that port updates arrive on the dispatcher.